The roof block's ridge height dimension is inconsistent. The annotation drawn on the ridge shows the symmetric ridge height, but the value reported for the RidgeHeight parameter comes from a different reference (RidgeHeight). So what the user sees on the drawing and what the parameter reports can disagree. The two should match. Separately, the R7Toiture cotation entry for Width_L should use 15 instead of 13.

Right now the ridge annotation is built from ShapeReference.SymmetricRidgeHeight.CreateDimension and bound to PBlock.ObjectParameter.RidgeHeight. GetDimensionValue, for that same parameter, returns ShapeReference.RidgeHeight.D. The existing comment even records the mismatch: the displayed dimension and the returned value come from two different references. Anything that reads the value through GetDimensionValue, probably the editing or cotation code, then works with a number that differs from what is drawn. I'd rather point GetDimensionValue at SymmetricRidgeHeight.D than switch the annotation to RidgeHeight, because the symmetric ridge reference is what is visibly annotated and bound to the parameter. Making the value follow the display is the smaller, more predictable fix. The comment should be reworded so it states that both use SymmetricRidgeHeight, not describe a discrepancy. Whether other callers of ShapeReference.RidgeHeight depend on the old behaviour still needs a look.

In the same file, the R7Toiture PBlockDimentionCotationType entry for Width_L changes its first numeric argument from 13 to 15 and keeps the 28. I'm making that correction now as well. A test should build the block and check that GetDimensionValue(RidgeHeight) equals the SymmetricRidgeHeight dimension's D. It should also check that the R7Toiture Width_L entry carries 15 and 28.